Many of the UI controller methods in MELRERO take a CancellationToken that must always be passed, even when the caller has nothing to cancel. Those call sites end up writing CancellationToken.None over and over, which is noise. Callers should be able to leave the token out and get uncancelled behaviour, while existing calls that pass a token keep working the same way.

In the scans controller, the patch-selection helpers take a required CancellationToken as their last parameter and pass it straight on to the inner work. That includes the service-pack selection overload, the selector-based overload for a single patch, and the SelectDetectedPatchesForMachinesAsync overloads, one of which filters by product name. The same pattern appears across other controllers: Run, FindDetailsAsync, LoadDownloadLocationsAsync, the FindRelatedPoliciesAsync variants, FindDeploymentAsync, and others. Callers with no token still have to supply one. Because the token is already the trailing parameter, the least invasive fix is to give it a default value. That lets callers drop it without adding overloads, and it is source-compatible with every existing call. I prefer this to extra overloads without a token. Overloads would double the API surface, and with the selector and download-path parameters nearby they could make overload resolution ambiguous.

A default token is simply a non-cancellable token. The behaviour for current callers stays the same, because they still pass their own token through. Adding a default value does not change the compiled signature; the default is only filled in at call sites when callers are recompiled. That is probably fine inside one solution, but any external consumers are worth a look. Tests should check that each affected method compiles and runs when called without a token, and that a cancelled token passed in explicitly still cancels the work.